In the form that drafts a receipt and checks the deposit before payment, some local variables have meaningless names. The loop counter shared by the box-item and payment loops is called `i1`, and the result of the fiscal deposit check is called `errors2`. This makes the code hard to read and review, especially next to a loop variable named `i`. These locals should get descriptive names, and the behaviour of drafting, logging and error messages should stay exactly the same.

Two methods in this form carry opaque local names. The first drafts the box contents. It declares an int `i1` outside the loops and uses it as the index over `box.Items` and then over `payments`. Inside the first loop, `i1` sits right next to the item variable `i`. The draft line number is passed as `i1 + 1`, since draft lines start at 1. The second method calls `fiscal.Deposit(deposit, 0)` and stores the result in `errors2`. It then branches on null, and in the failure path it reads `errors2.Message` for both the error log and `Message.Show`.

I'm renaming `i1` to `index` and `errors2` to `depositErrors`. These names say what the values are without changing their types or scope. I keep `index` declared once before both loops, as the counter is now, rather than moving it into each `for`. That keeps the change a pure rename. The `+ 1` offset for draft lines, the tag collection, and the `Draft2` calls stay untouched. I leave `i` and `p` alone, so this stays a narrow, mechanical change.

The one thing to check is collisions. Neither `index` nor `depositErrors` may already exist as a local, parameter or field in these scopes, or it would shadow or clash with them. Every use of the old names must be replaced: the null check and both `.Message` reads in the failure branch. The compiler will catch any I miss. No other files reference these locals. A test, if any, should only confirm that draft line numbering and the deposit-failure message are unchanged.